The nested combo item class that holds a library folder's display name and full path is called MyClass. The name says nothing about what the class is for, which makes the folder-loading and casting code harder to read. The same placeholder name also appears in a sibling form. Give it a descriptive name in both forms. Behaviour should stay exactly the same.

This form fills cmbFiles with instances of a nested internal class, MyClass. Each instance carries Name for display and Path for the full directory. When the selection changes, the code casts cmbFiles.SelectedItem back to that type, takes Path, and doubles every backslash before storing it. The doc comment already calls the class a combo entry for one library folder, and the cast comment says every combo item must be one. The name is the only thing that does not tell the reader this. A sibling form declares its own nested MyClass with the same role and casts to it in several places when it builds SQLite connection strings. Since each class is nested in its own form, I can rename them independently. I'll rename both so they stay consistent.

This is a pure rename. The members Name and Path stay as they are, so display behaviour tied to Name and the Path lookups are unaffected. I need to update the declaration, the construction in the folder loop, the cast, and the comment that names the type. In the sibling form that means the declaration, the construction, and each cast that builds a connection string. Any place that sets DisplayMember as a string refers to the property, not the type, so it should be fine, though I'd still grep for "MyClass" across the project. A build that compiles with no remaining references is the real check. A quick manual run to confirm the combo still lists names and opens the selected library is enough.